The studio editor's layer handling has no test coverage. Nothing checks that dragging a corner handle resizes an imported image and keeps its aspect ratio, or that the full-size layer follows at the right scale. Rotation from a corner is also untested, as are typing and colouring text layers and the edit-mode lock that stops a text layer moving while it is being typed into. Leaving through Discard or Close is unchecked too. These flows are easy to break without anyone noticing, so they need tests that use the editor the way a user does.

The editor test class already starts the studio scene, enters the editor and drives buttons such as ImportFront and BuyPro. It does not cover the transform handles on a layer, the behaviour of text layers, or the two ways of leaving the editor other than Apply. I want three new facts here. Each builds its state through the public UI wiring, the same path a user takes.

For resizing, I import a 400 by 200 green PNG through the queued file-browser answer, step two frames and take the fourth layer. I get its OBVOLIA_Transform_Control and the preview's m_transform. Then I simulate mouse-enter on the BottomRight direction, a begin-drag and a drag with delta (40, -10), and end the drag. The horizontal delta should win and the height should follow the 2:1 ratio, so the size becomes (w+40, (w+40)/2). The original image should then scale by the ratio between P1_FR_OR and P1_FR_PR. For rotation I enter RotationTopRight and drag with a pointer 100 units to the right of the preview's centre. The resulting z angle should fall between 315 and 359 degrees and match the preview's angle to three decimals. I use a range here because the exact angle depends on the handle geometry, and I would rather not guess it.

The handles only work if the control has its ALLControls entries, My_Pointer and a text component on the InputField, and the fixture's layer builder does not supply these yet. So the scene helper needs a small routine that adds one Image per ScaleDirection, a pointer object, and sets m_TextComponent to the preview text. The layer builder must call it. The scene also needs colour buttons wired to TextColorChange with hex strings, exposed as TextColors, so a test can press them.

For text, I add a text layer with AddText. Pressing the second colour button should make the original text orange (255, 128, 0), and FontColor_Display should show the same colour. Calling ChangeMode puts the layer into edit mode, so the InputField becomes interactable. I type "Hello" into it, submit, and call ChangeText on the ResizableImage, after which the text should be "Hello". While in edit mode a drag must not move the layer. After a second ChangeMode the same drag should shift anchoredPosition by exactly its delta. That pins down both sides of the lock.

For leaving, I loop over Discard and Close. Each pass enters the editor, adds a text layer, presses the button and steps 40 frames to let any close animation finish. After that the editor panel should be inactive, AllLayers should be back to its three base layers, and no Image1.png should exist in the test directory. The final check shows that nothing was written, as opposed to Apply, which writes first. Running both buttons in one loop also tests that re-entering after a discard starts clean. Step counts are generous guesses, and I may need to tune them if the exit path takes longer.

Edge cases to keep in mind are the float tolerance on the original image width, which gets one decimal, and the euler angle wrapping. A clockwise turn reads just under 360, not as a negative angle, which is why the range is 315 to 359.